The demo-report setup code in our services layer is hard to read. `CreateDemoReports` builds a list of localized OLAP labels (OLAP1 through OLAP9) that nothing appears to use, and several methods hold a whole list of filters in a variable called `filter`, which reads like a single filter. This belongs to a wider readability cleanup of the services. I want the dead code gone and the names to say what they hold. The demo reports produced must stay exactly the same: same filters, same order, same report types.

`CreateDemoReports` currently starts by building a `codes` list. It does this by calling `LocalizationService.Instance.GetLocalization` nine times, for the keys "OLAP1" to "OLAP9", and then turning the array into a list. Nothing later in the method seems to read `codes`. Every report is built from `SettingsService.Instance.ApplicationSettings.Server` column lookups and explicit `ReportFieldWrapper` entries. Before I delete the block I still need to search the rest of the method body for any use of `codes`. If there is none, it is just noise and nine wasted localization lookups every time the demo reports are built.

The other problem is naming. In the ChangePrice and Delivery regions, and inside `CreateDefaultDemoReportFilters` and `CreateTransactionDefaultDemoReportFilters`, a `List<FilterModel>` is stored in a local called `filter`. Each of these lists holds `FilterModel` entries and is then assigned to `Filters` or returned. The singular name makes lines like `Filters = filter` read as if one filter is being passed in. Naming it `filters` matches both the property it feeds and the return type `IList<FilterModel>`.

I am keeping this a pure rename-and-delete. The code also invites a deeper restructure: the repeated `new FilterModel { Code = ...FirstOrDefault(x => x.Id == "...")?.Name, ParamName = ... }` blocks could become a small helper. But that changes the shape of the code, and reviewers would have to check each filter's `Values` and flags by hand. Mixing that into a readability pass makes the behaviour harder to confirm. The same reasoning applies to the other services being tidied in this pass. Those are renames such as `pd` to `previewPeriod`, `flag` to `found` and `ChartSettings` to `ChartSettingsKey`, plus collapsing temporaries into direct returns in the filter service. They stay small and mechanical.

Edge cases. In `CreateDemoReports`, `filters` is reused: it is declared once in the ChangePrice region and reassigned for Delivery. The rename has to catch every one of those uses, including the `Filters = ...` assignments, or the build breaks. Because this is a local in a static method, there is no serialization or reflection tied to the name. Dropping `codes` also drops the nine localization calls. If `GetLocalization` does anything beyond returning a string, such as logging missing keys, that side effect goes away. That probably doesn't matter, but I should glance at it. The `SettingsService` constant renames leave the stored preference key strings ("ChartSettings", "RatingsDisplaySettings") unchanged, so saved user settings still load.

Nothing outside these methods should need changing. `CreateDefaultDemoReportFilters` and `CreateTransactionDefaultDemoReportFilters` keep their signatures. `FilterService.CreateReportDefaultFilter` still returns the same array, only without the intermediate variable, so the `.ToList()` in the demo filters is unaffected.

For a test, the useful check is that the output of `CreateDemoReports` is unchanged. That means the same number of reports, the same `ReportType` and `Order` values, and for ChangePrice and Delivery the default filters followed by DishName/DishType and Delivery.City/Delivery.IsDelivery, in that order. For `CreateDefaultDemoReportFilters(true)` the test should check that the PayTypes.IsPrintCheque filter is appended last. For the transaction variant it should check that the Store filter appears only when `isAdd` is true. Comparing the `ParamName` sequences before and after is enough to show that nothing moved.